Two gaps in the property hierarchy and viewer screens need closing. When several child rows in the hierarchy children grid are edited and then saved together, each row must keep its own new expiry date. Today that is not reliably the case, so edits are quietly lost. Separately, the read-only property viewer must refuse to open the asset lookup however the add-asset-link action is triggered, from the button as well as from the assets grid. The tests should pin down both behaviours.

The viewer test already posts AddAssetPropLinkRule with the grdAssets source and checks that the page stays on the viewer and that grdAssetLookup never appears. It covers only that one source, but the action can probably also arrive from button1. If the refusal is keyed on the sender, a post from the button could still open the lookup in a read-only screen. I'll run the same post-and-assert sequence over both sources, so each one is shown to leave the viewer untouched and the lookup absent.

The main problem is the save of the children grid. Its update path probably applies only one changed row, such as the first or last one it sees, or it rebuilds row state from a single edit, so the other row's change is dropped. I want the save to go through every posted row and apply each row's own values. The test creates a fresh property through J11, opens it in the viewer, and adds P-300 and P-600 with matching dates. It then saves with different expiries on c0 and c1 in one post. It reloads from a new viewer and compares the sorted expiry column with 2031-01-01 and 2032-01-01. Sorting keeps the check independent of row order. Reloading proves the values were stored, not just shown.

A related case is a delete mixed with a later change before saving. Indexes like c0 must then refer to the rows that remain. The J11 flow in the other test file covers this, and the fix must not break it.